Several enums carry more than one member name for the same value. CloudDriveType, for example, has aliases such as Sharepoint beside SharePointTenant. This makes the name sent over the wire ambiguous and lets tests pass whichever name is emitted. Each value should have one name, and the bootstrap payload should send it.

Right now CloudDriveType declares Sharepoint, SharepointCom, SharepointOther and OneDriveBusiness as aliases of the canonical members. OperatingSystemVersion is referenced as MacOSX10_15 in the IsWindows/IsMac split, which probably also has an alternate name alongside the Os-prefixed style. When a value has two names, Enum.ToString does not guarantee which one it returns, so a serialized field can drift. The BootstrapClientTests check of os_version hides this. It parses the string back with Enum.Parse and compares enum values, so any alias that maps to OsWindows11 would still pass.

I am removing the aliases and moving callers to the canonical names. CloudDriveTypeExtensions should use SharePointTenant, SharePointSiteTeam, SharePointFolder and OneDriveBusinessTenant. The OS extensions should split on OsMacCatalina. That boundary has to sit at the same ordinal, or Windows and Mac classification shifts. The test should assert the literal string "OsWindows11" so the exact wire name is pinned. Any other code that uses the old names still needs a check.